Two skill interactions have no test coverage in the combat test suite. The first is a channelled buff skill, which should grant its armor bonus while the offhand item (a shield) is held in use and drop it on release. The second is the pairing of a trail skill with a stacking spear skill against a live enemy. Regressions in channelling or in how these skills combine could slip through unnoticed, so both behaviours need tests that pin them down end to end.

The tests in this class start a hero through CombatTests.Run, add skills with Type("addskill …"), step the host with Host.Program.Frames or Wait, and then assert on stats or buffs. Nothing yet checks that a channelled skill tracks offhand use, or that EmberTrail and IceSpears both land on an enemy in real combat. So I am adding two facts in the same style and leaving production code alone.

For BuffOnChannel I equip a shield generated from the "Items/Shield" definition and record the base armor. Then I press "Player/UseOffhand", step two frames, and expect armor + 20. After releasing I expect the armor to be exactly the recorded base again. That second check is the one that matters: it catches a buff that lingers after the channel ends. The +20 figure is my assumption about the skill's data and still needs a check against its definition. Two frames per step is probably enough for input to propagate, but I should confirm.

For the trail and spears I add both skills and wait 4 so that two spears build up. I assert TotalStacks of 2 on ActiveSkills[1], which assumes IceSpears sits at index 1 because it is added second. After spawning an enemy and pressing TargetNearest, I wait one more step. Then the enemy should be chilled from the spears and carry BuffType.Exposed from the trail's traps. The spear stacks should be spent back to 0, which shows they fired rather than simply expired.